The screen manager's stencil-masking setup keeps its blend state and alpha-test effect in fields named `bs` and `a`. These names say nothing, so whoever reads the mask-drawing code has to look up the doc comments to learn what they do. The fields should have self-describing names. Masking behaviour must stay exactly as it is now.

The class keeps a BlendState with ColorWriteChannels set to None, so mask sprites touch only the stencil. It also keeps an AlphaTestEffect whose projection comes from CreateOrthographicOffCenter, with Bottom and Top swapped to get a y-down projection. Both are used in one place: the spriteBatch.Begin call that draws with maskWriteStencil in Immediate sort mode. The names `bs` and `a` say nothing there, while the neighbouring maskWriteStencil reads clearly. I'll rename them to maskBlendState and maskEffect so all three mask objects follow the same pattern. I'll keep the existing doc comments, which already describe the purpose.

This is only a rename. The construction, the property values and the Begin arguments stay the same, so rendering should not change. The fields are private, so no other file should depend on them. I still want to search this file for any other reads of `bs` or `a` and update them. A single-letter name like `a` is easy to miss, so I'll lean on the compiler to catch leftovers. No new test is needed beyond confirming that masked screens still look the same.